IOMarbleSource's spawn routine takes a roundabout path to schedule each new marble's destruction. It routes the instantiated projectile through a nullable object and a runtime coercion helper before calling Destroy. The code should read like plain C# with a direct cast, and its behaviour should not change.

When passedTime reaches isTimeForNewGeneration, the code instantiates cannonball at initialPos and stores the result in this.projectile, which is declared as a GameObject. It then copies that into an object? local. It checks whether that local is a UnityEngine.Object and, if not, calls RuntimeServices.Coerce before casting it for Destroy with lifeOfTheMarble. Since projectile is statically a GameObject, the type check always passes unless the value is null. In the null case Coerce would not do anything useful anyway. The branch is dead weight and pulls in a runtime helper for no reason.

I'll pass this.projectile straight to Destroy with a plain cast and delete the local and the branch. I'm keeping the existing comment about delayed destruction and the timer reset unchanged. This fits the wider cleanup replacing odd idioms like default(GameObject[]) with null elsewhere. Once every use is gone, the RuntimeServices import may become unused, which still needs a look. A test should confirm that a marble spawns each interval and is destroyed after lifeOfTheMarble seconds.